The order panel, where a new order is made from a saved plan, has no player tests yet. We want tests that open an order from a saved plan and check its rows, prices, edits and sending. These tests should reuse the plan-list setup and waiting already built for the manage tests, not duplicate it.

In ManageTests, SavePlan writes a saved plan: it inserts the userplan row through UserDataHelper.InsertPlan and creates its folder under GetUserPlan_Path with the screenshot and paving.xml. Slots lists the names of the active children under a list transform. Shows waits with Player.Until until those names match the expected ones in order, then advances three frames. All three are private statics. The new order tests need the same things: they save plan B1, wait for the plan list to show "1*B1", and wait for the order's product rows to show "PG-601" and "PG-802".

Copying the helpers into a second class would let the two copies drift apart. Making them internal lets OrderTests call ManageTests.SavePlan and ManageTests.Shows directly, and keeps them within the test assembly. Their behaviour stays as it is, so the existing manage tests are not affected. Separately, the content helper's catalogue needs an optional price column so that products can carry a price. The order tests should pin down the row order, the scene prices of 120.5 and 79.5, and the total of 200.